Editors in the VisualStyleBuilder designer have no notice when the object they edit is swapped, and no direct handle on the preview element that object is shown on. Editors should be able to react to a new edited object and reach its preview element.

Today EditableObject is an auto-property with a protected setter, so assigning it just stores the value. A derived editor has no hook to refresh its state when the edited object changes. To find the preview element it has to reach through EditableObject.Element each time and guard against null itself. I'll turn the property into one backed by a field, with a setter that calls a protected virtual OnEditedObjectChanged. I'll also add a read-only EditedElement that returns the Element of the current object, or null when there is none. A virtual hook fits better than an event because only subclasses set the property.

The hook runs on every assignment, including null and reassigning the same instance. Overrides must therefore handle a null object, and EditedElement will be null then. Concrete editors probably need overrides to update their previews, which other files cover. A test should check that setting the property calls the hook once and that EditedElement follows Element, including the null case.